The test base class resets static state between tests so that each test starts clean, but the reset leaks. Static readonly collections are skipped entirely. Lists and dictionaries are restored by reference, so anything a test adds to them survives into later tests. Static UnityEvents keep listeners that earlier tests registered. As a result, tests pass or fail depending on run order. Every test should begin with statics matching their initial snapshot, including the contents of readonly lists and other clearable collections, with copied collections and empty events.

Today the snapshot takes every static field in the game assembly and the Prime31 assembly that is neither a literal nor init-only. Each value goes through Copy, and Copy only clones arrays. Reset writes those copies back with SetValue. That leaves two gaps. First, readonly statics are never touched, so a `static readonly List<...>` keeps whatever earlier tests put in it. Second, a non-readonly list or dictionary is stored by reference. The snapshot then is the live object, and any mutation also changes the "original." UnityEvents are the same: listeners added during a test stick to the shared instance.

I will stop filtering out init-only fields when building the dictionary, and branch during reset. Writable fields still get SetValue of a fresh Copy. Readonly fields cannot be reassigned cleanly, so I mutate them in place instead. If the live object is a non-array IList, I clear it and refill it from the snapshot. Otherwise, if it has a public parameterless Clear, I call it, which covers dictionaries, sets and queues, though it drops their initial contents rather than restoring them. Arrays are excluded from both paths because Array's IList.Clear and Add do not behave like a list's. Copy itself grows to rebuild lists and dictionaries through Activator.CreateInstance, which assumes a parameterless constructor. It replaces anything from the UnityEngine.Events namespace with a new, empty instance, which also assumes a parameterless constructor.

Edge cases: a readonly field that is null at snapshot time is skipped. The snapshot of a readonly list is itself a copy, so refilling from it stays stable. Copies are shallow, so mutated elements inside a collection still leak. A test should add to a static readonly list and a static dictionary in one test, then check in the next test that both match their initial contents. It should do the same for a listener on a static UnityEvent.